After the Reiss app stops and runs again, the plugin now follows the current screen once per run, so it sends duplicate requests. If registration with Reiss fails, it is not tried again the next time Reiss is reported running. An app stopped while still starting can also be brought back up by the watchdog. Each run should behave like the first, and a stop should hold.

In OrderHandler, the screen-change and order-event subscriptions made when Reiss reports running go into the same _subscriptions as the long-lived ones. Stopping only stops the pipe server, so every later run adds another screen subscription, and one screen change produces several DELETE requests. The startup work runs in a fire-and-forget Observable.StartAsync, so a failed Registration() is probably swallowed and the run is left half set up. Each configuration change also begins a new lifetime scope that is never disposed. My fix is a separate _runSubscriptions that is cleared on stop, waiting on the start work, passing the pipe server the handler's own _cts.Token, and keeping the client scope so it is disposed on replacement and on Dispose. Clearing per run is simpler than checking whether a subscription already exists.

The tests should pin three things. First, when the registration POST returns 500 and Reiss is reported running again, another registration POST arrives. Second, after stop and run, one screen produces exactly one DELETE, with no second one within 1000 ms. Third, a ReissManaged that is stopped while RunApp is pending stays stopped, and the watchdog publishes nothing new. That last behaviour is in ReissManaged, which probably needs its own look to guarantee it.